When a stop-work record is inserted into stop_works, nothing stores which user created it. Supervisors need to know who stopped a row so they can answer questions about work stoppages later. Each new stop_works row should record the acting user's id.

Right now the insert into stop_works writes prow, sdate, a status of 0, dtl and sdate_new set to getdate(). There is no column for the author, so a stoppage can't be traced to a person afterwards. The current user is probably available as options.user_id, so I can bind it as an extra parameter instead of looking it up again. I'm adding a by_user_id column to the column list and values clause, passed as @by_user_id. The @edate parameter is bound but never used in the SQL. I'm leaving it alone because it's unrelated to this change.

The table needs a by_user_id column, which is a schema change handled elsewhere. I still need to check whether other code paths insert into stop_works, such as the reserve branch under by_reserve or any update statements, and whether they should record the user too. I also need to decide what happens when options.user_id is unset. A test should insert a stop and check that the stored by_user_id equals the current user's id.